The progress window's value and message setters convert their input to a double and a string before handing it to the dispatcher. The values probably already have those types, so the conversions only add noise. Tidy the setters so that marshalling to the UI thread is easier to read, with no change in behaviour.

Both setters marshal to the UI thread with this.Dispatcher.Invoke at Background priority. One passes updatePbDelegate with ProgressBar.ValueProperty, and the other passes updatePmDelegate with TextBlock.TextProperty. Before passing the value along, they wrap it in Convert.ToDouble or Convert.ToString. I expect the properties are typed double and string, though I still need to check the declarations. If they are, the wrappers return their input unchanged: Convert.ToString on a string, even a null one, gives back that string. So the calls do nothing and suggest a type mismatch that isn't there. I'll pass value straight through. The blocking Invoke and the UI-thread-only getter noted in the comment stay as they are.

If either property turns out to be another type, such as int, the conversion was doing real work. A raw int handed to a double dependency property fails at runtime. So I'll confirm the declared types before dropping the conversions. A test should set the value and the message from a background thread and check that the progress bar and the text block show them, including a null message.